The lognormal estimator code wraps its arithmetic in many `(double)` casts on values that are already doubles, such as `(double)(varx / 2.0)` and `(double)(n - 1.0)`. The same happens in the Beta-based critical value code built on `wsum`. The casts add noise and make the formulas harder to read and check against their written math. Each expression should read cleanly, and every result should stay numerically identical.

All but one Psi_Computations_Value call in these lognormal routines wraps its first argument in `(double)`. Examples are `varx / 2.0`, `(n - 2.0) * varx / (n - 1.0)` and `2.0 * varx`, and the divisor `n - 1.0` gets its own cast as well. In each case a double literal is already in play, so C# already evaluates the expression in double arithmetic. The casts change nothing in the computed value. They only get in the way when someone checks the comments against the code, for instance the variance estimate exp(2*meanx)*(psi(2*varx) - psi((n-2)*varx/(n-1))). I plan to delete just the casts and keep every operator, its grouping and its operand order. That way each value stays bit-for-bit the same. I am not going to rearrange or simplify the formulas here. That would be a separate change with its own numerical risk.

The casts are only safe to drop where a double literal or a double operand already forces double evaluation. For `n` and `wsum`, every place I touch pairs them with a literal like 2.0 or 1.0, so integer division cannot slip in. The cases to watch are the bare divisions by `wsum`, such as `(wsum - alpha) / wsum` and the trailing `/ wsum`. There the numerator is double, or the product is already double, so the result does not change. The same cleanup applies to the Beta critical-value functions built on `wsum`, and probably to other files with the same pattern. A test should pin outputs for fixed inputs, for example wsum 10 and ConfCoef 0.95, and assert they match exactly.